The random-number helpers are reached through `JaldaFen.LormeVio`, an unclear name that does not say what the class is for. They are moving into the framework's general utility class, so every caller needs to use the new location. Call sites left behind will no longer compile.

In this file, two loops fill a new HeishiList entry's UnitList. For each slot they pick a random template from UnitList_Set by calling `JaldaFen.LormeVio.GetRandomNum(0, UnitList_Set.Count)`. They then take element [0] of that template and copy it in with UnitSet. The helpers now live on `JaldaFen.DdUtility`, so these two calls have to point there. This is a pure rename of the owning class. I keep the arguments exactly the same, so the range semantics (0 up to the count, with the upper bound presumably exclusive given the indexing) do not change. I am deliberately not adding a local wrapper or alias, because it would just keep the unclear name alive.

Other AI and SLG files make the same swap for GetRandomNum and GetRandomTrue. I still need to search the whole project for any remaining LormeVio references. If the build succeeds, that is the main check. A test could seed the helper and confirm that unit selection picks the same indices as before.